The grid forms are hard-wired to the concrete manager coordination system class, so they cannot be built with any other implementation, such as one used in tests. They also each start in a different form-manager state. All should accept the abstraction and start in the same filtered state.

Today the TypegraphForm constructor and its createFilterForm override take a concrete ManagerCoordinationSystem. The constructor ends by calling formManager.changeState(FormManagerStates.waitEvent). The sibling forms have the same shape but each picks its own starting state: Work, ACTION, INITIAL, VIEW, VIEWING, ModeViewData, Modified, ReadState. That ties every form to one implementation and leaves the startup state inconsistent. I will switch both signatures to IManagerCoordinationSystem and have the constructor enter FormManagerStates.FILTRED. Keeping the concrete class and subclassing it would not remove the coupling.

The base constructor and the base createFilterForm must take the interface too, or the overrides will not match. Every derived form has to change in the same step, as must any callers that construct these forms; the other call sites still need a look. The parameterless constructor stays as it is and does not touch the state. The Russian and English comments near the state call, including the one that says waitEvent, will probably need updating. A test should build a form with a stub coordination system and check that the form manager ends in FILTRED.